The ball's per-axis motion properties are named accX, accY and accZ, and its launch method is named setAcceleration. In fact they read and write the rigidbody's velocity directly, and the doc comment on them even admits the name is wrong. Readers of the game logic in Game and Stick take lines like "ball.accX *= -0.2f" as tweaks to acceleration, which confuses how deflections, catches and receives really work. The API should say what it does: name these members for velocity, and update every caller so behaviour stays exactly the same.

In Game, the ball's motion is changed in many places through ball.accX, ball.accY and ball.accZ. Penalty grabs flip the X component. Goalie catches zero all three. Wake deflections scale X and Y and set Z from the absolute value of X. The non-"worse" deflections multiply by factors built around BALLD. Receives either zero everything or reverse X and Z at -0.1. Slides scale all three. When the ball comes back into the field, setAcceleration(ball.dir.x*20, 0, ball.dir.z*20) relaunches it. In Ball, each acc property gets and sets one component of rigid.velocity, and setAcceleration assigns rigid.velocity outright. None of this is acceleration. These are direct velocity writes, and the comment "Named acc, but these read and write the rigidbody velocity directly" is a standing apology for the name.

The cause is only the naming, so the fix is a pure rename. The values stay the same, and so does every multiply, sign test and assignment order. I rename accX/accY/accZ to velocityX/velocityY/velocityZ and setAcceleration to setVelocity. Then I drop the apologetic comment, because the names now explain themselves. The Ball class also has a field accPrev of type Vector2. I rename it to velocityPrev for consistency, since it probably holds a previous velocity as well. I need to check its users before I rename it.

An alternative the code suggests is to keep the names and actually turn these into accelerations, for example by applying forces through the rigidbody. That would change the physics everywhere: the penalty deflection, goalie saves, and the Stick tumble that aims ten ticks ahead along ball.velocityX*10. It would need retuning of every constant. Another option is to expose a single Vector3 velocity property and replace the per-axis access. That would also touch every call site, but it would break the many single-axis statements like "ball.velocityY *= 1.75f" into read-modify-write patterns. A straight one-to-one rename keeps each line readable and the behaviour identical.

There are edge cases where behaviour must not shift. The chained assignment "ball.velocityY = ball.velocityZ = ball.velocityX = 0" still goes through setters that each rebuild rigid.velocity from the other components. The order of evaluation is unchanged, so the result is still all zeros. In the wake deflection, ball.velocityZ is computed from Mathf.Abs(ball.velocityX) after X has already been scaled, exactly as before. That ordering is part of the intended feel and must stay. The parameter names inside setVelocity shadow the property names, just as the old ones did with accX. Inside that method only rigid.velocity is assigned from the parameters, so the shadowing is harmless.

Everything else has to follow: the shot/pass/lob/header helpers in Ball that call setAcceleration, the Stick tumble code that reads the velocity properties, and any other script that touches these members or accPrev. I'll search the whole project for "acc" usages on the ball, including network serialization or replay code that may read them. A missed reference will be a compile error rather than a silent bug, which makes the rename low risk.

A test should pin down that the behaviour is unchanged. Setting velocityX, velocityY or velocityZ should change only that component of the rigidbody velocity. setVelocity should reset flyTime and hitPole, clear fixedPos, make the body non-kinematic and assign the given vector. A recorded goalie deflection or penalty grab from a fixed seed should give the same ball velocities as before the rename.